In career mode the race does not use the direction chosen on the career screen. It takes the time-attack menu's direction instead, so a reverse career stage can be run forwards, or the other way round. Also, the ending never comes after the last career stage: the game only calls it one stage too late. Career races should face the direction the career screen set, time attack should keep using its own menu, and the ending should play as soon as the final career stage is won.

When the race scene starts, GameManager decides where the direction comes from by checking ModeSelect.getA(). It reads CareerMode.getB() only when that value is 0, and reads Select otherwise. GameManager2 sets ModeSelect.careerOK to 1 when going to a career race, so getA() probably reports 1 for career. That means the check is inverted: career races fall through to Select's stored direction, which is whatever the time-attack menu last held. I'm changing the test to compare against 1. The rest stays as it is: a direction of 1 still turns the player 180° and raises wall[1], otherwise wall[0]. I still need to confirm what getA() returns in each mode, because it has to match both the careerOK and timeAttackOK values.

For the ending, every place that handles a career win increments stage and then calls Ending only if stage > 3. Since the check comes after the increment, Ending runs only once stage reaches 4, which is one win beyond what I take to be the three-stage career. Changing every copy to stage >= 3 makes the win that brings stage to 3 trigger Ending after 1.6 seconds. There are several near-identical blocks, for different win counters and for whether an AI car was beaten, and one is written "stage >3", so I have to catch all of them or the ending will depend on how the race was won. ToCareerMode is still invoked after 5 seconds in each case, as before.

Tests should cover three things. A career race takes its direction from CareerMode even when Select holds the opposite value. A time-attack race still follows Select. And the third career win, reached through each win branch, schedules the ending while the earlier wins do not.